On Mono, turning off "Dock 3D" in preferences and applying brings the whole program down. The 3D view should become a window of its own while the main window stays open, and turning the option back on should dock it again.

Right now undock3d clears frmDraw3D.MdiParent when undocking and sets it to MDI3D when docking. On Mono, clearing MdiParent leaves the MDI child's handlers attached to the form. They throw the next time the form moves, and the program exits. Undocking the same form in place is the root of the problem. So instead I dispose the docked form and build a fresh IE.formDraw3D, which comes up top-level. I show it only if the old one was visible. Docking can keep setting MdiParent, since that direction doesn't hit the problem.

The new form's constructor, like size_forms, reads prefs.Dock3D, so I have to set it to Not undock before building the form. The later block that re-adds OGLControl to Panel1 already runs only when the form is visible, so a hidden form is just docked or replaced. The test should apply Dock3D off and check that main is still visible and not disposed, and that frmDraw3D is TopLevel and Visible. It should then apply Dock3D on and check that its MdiParent is main.